Screens built with the shared UI helpers are harder to write than they should be. A DockPanel's children cannot be listed inline, because each one needs its dock side set in a separate statement. An irreversible action, such as deleting or overwriting, gets a button that looks like every other button. A read-only grid cannot mix columns that carry a display format with plain ones in a single call. The goal is for screen code to stay short and declarative, and for destructive actions to be visibly marked in the error colour.

Ui today offers Btn(label, onClick, primary), which can only switch a button to the Header background with OnHeader text. Laying out a DockPanel still means calling DockPanel.SetDock on each child before adding it, so children cannot sit in a collection initializer. Grid already has an overload that takes (Header, Path, Width, Format) tuples. Because a C# array of tuples has one element type, a screen that wants some columns formatted and some not has to write null for the format on every plain column.

For docking I will add a generic extension, Dock<T>, constrained to UIElement. It sets the dock side and returns the same element with its type intact, so a TextBlock or Button can go straight into an initializer. For buttons I will add an optional danger flag to Btn, defaulting to false, so existing callers compile unchanged. It uses ErrorBrush with OnHeader text. The danger block runs after the primary block, so if a caller sets both, danger wins, which is the right outcome for a destructive action. For grids I will add a small Column record struct with implicit conversions from both the three-item and four-item tuples. A params Column[] overload then forwards to the existing tuple overload, mapping each Column back to the four-part tuple with a null Format where none was given.

One thing still needs a look. A call whose tuples all have four items may now match both overloads. I expect the exact-match tuple overload to be preferred, but I should confirm nothing becomes ambiguous. Tests should check three things. A mixed call produces the same columns as the all-four-item form with null formats. Dock sets DockPanel.GetDock and returns the same instance. A danger button carries ErrorBrush as its background.